In the promotion code that adds a free item to the cart, the first purchased item is held in a variable called `x0`. The name says nothing about what it holds. It also sits right next to lambdas that use `x`, such as `bought.Sum(x => x.Stock)`, so the two are easy to confuse. Renaming it would make this dense constructor call easier to read and review, with no change in behaviour.

Right now the loop works out `quantity` by flooring the summed stock over the promo threshold, and skips the promo when that is below 1. It then takes `bought.First()` into `x0` and builds a `CartItem` from about eighteen of its properties. That includes the unit cost, which is `Cost / Threshold` when `Threshold > 0` and plain `Cost` otherwise. The item goes to `cart.AddFreeItem` with `Auto = true`. The name `x0` reads like a leftover lambda parameter, and repeating it across the long argument list makes the call hard to scan. The confusion with the nearby `x` lambda adds to that.

I'm doing a plain rename to `firstItem`, since that is exactly what `bought.First()` returns. A more descriptive name tied to promo semantics would claim more than the code guarantees, because it is simply the first element. I'm not reflowing the argument list or pulling out a helper, so the edit stays minimal and easy to verify. Every argument, the `Auto` initializer, and the trailing `true, false, negativeStockType` stay the same. The variable is local, so nothing else has to change. No new test is needed beyond existing coverage of the free-item promotion, which should pass unchanged.